Two test classes each repeat the same boilerplate to capture what a host command writes to the engine log (standard error): swap Console.Error, run the command, restore it, and read the captured text. I want a single shared way to do this so the tests stay short and consistent.

Right now the random-play test in the editor tests and the debug-keys test in PlayTests each save Console.Error and set a fresh StringWriter. They run one command inside try/finally, restore the writer, then assert on log.ToString(). Only this pattern pulls in System and System.IO in the editor test file, and System.IO in PlayTests. I'll put a protected helper on the GameTest base class. It takes the same params string[] commands that Run takes, does the swap-and-restore itself, and returns the captured text. Each call site then becomes one Assert.Contains. The restore has to stay in a finally so that a failing command can't leave stderr redirected for later tests.

With the helper in place, the editor test file no longer needs System or System.IO, and PlayTests no longer needs System.IO. PlayTests keeps System, which it probably still uses elsewhere. GameTest needs System and System.IO in scope; that still needs a look. The existing assertions, "mons ct 3.935" and "-Girl:\n2,2,_,0", serve as the test that the helper captures stderr the same way as before.